The test fixture that builds the player uses reflection to attach its weapon child objects (left tip, right tip, damage bonus). This is indirect and breaks silently at runtime if a field is renamed. The fixture should wire these up plainly, so that the compiler checks them. The shotgun ammo assertion going negative should also explain itself to readers.

Right now the player setup loops over the names "leftTip", "rightTip" and "DamageBonus". For each one it creates a GameObject, parents it to the player, and pushes it into WeaponSystem through typeof(WeaponSystem).GetField(part).SetValue. A rename or a change of visibility on any of those fields only fails when the test runs, as a null from GetField, and refactoring tools can't follow the string. I'll assign weapons.leftTip, weapons.rightTip and weapons.DamageBonus directly, then set all three transform.parent values to player.transform in one chained assignment. The names of the objects and their parent stay the same. The rightTip localPosition line that follows still needs rightTip to exist before it runs, and it does.

Separately, the shotgun test expects shotgunAmmo to be -3 after waiting, which looks like a mistake at first sight. I'll add a comment explaining that each pull also takes a round from the spare count once the reload has emptied it. The existing assertions already pin the behaviour, so no new test is needed. I only need to check that the fixture still compiles against the public fields.